The corner-joining code for cell borders has to keep working after the shared side helper and the layout direction type changed their API. The side-stepping call it relies on everywhere is now named to say plainly which way it turns. The direction value it reads when painting is now exposed as a writing mode. Until this file follows those names, the border code is out of step with the rest of the formatting layer. Tables then cannot have their border corners resolved or painted. The joins and their results must stay exactly as they are today.

This class holds the borders that meet at one grid point and picks which ones win the join. Every step around the point goes through Measure.Next, which is the SideHelper alias. That includes the four-step loop that builds the winners list and the tie test that drops a stronger side when it does not tie with its neighbour. It also includes the fallback pass over Measure.All, and JoinSingle, JoinOpposite, JoinCorner, JoinThree and JoinAll. Paint builds its side mapping with CellRange.Create(0, range.Orientation), where CellRange is an alias for Layout.Direction.

The helper now exposes the rotation as NextClockwise, and the direction type exposes WritingMode where Orientation used to be. The neighbouring files move the same way: the style catalogue switches Lighter and Darker to Forward and Reverse, and the border builder switches to FindEntry, AddEntry and Entries. So this file just needs to follow the new names. I am not changing any join logic.

I will rename each call site directly rather than keep a private Next wrapper in this class. A wrapper would hide the direction of travel, and that direction matters here. JoinCorner links side to next, JoinAll walks four steps and expects to land back where it started, and the tie rule compares a side only with the side after it. Spelling out NextClockwise at each call makes that dependence visible. I am also adding a DashArray alias for Dalronia.Drawing.DashPattern, matching the one the style catalogue gains. Nothing in this class uses it yet. I need to confirm that the type resolves, so the alias does not break the build.

The main risk is meaning, not syntax. I still need to check that NextClockwise turns the same way the old Next did. If it runs the other way, the winners loop visits sides in a different order. The "does not tie with its next side" rule would then compare against the other neighbour, and JoinCorner and JoinThree would link the wrong pair of joints. The output would be mirrored corners, and it would still compile. Likewise, WritingMode has to carry the same value Orientation did, and it has to be a type that CellRange.Create accepts as its second argument. Otherwise the side mapping used for painting shifts for vertical or right-to-left ranges.

Beyond this file, I need to look for any other caller of the old Next or Orientation names in the formatting code. Anything left behind will fail to build. The resolution comments in this class talk about "next side" without saying which way it turns. They stay accurate as long as the rotation order is unchanged.

Tests should pin down the resolved winners and links for each join shape: a single border with an empty opposite side, opposite straight runs with equal joint counts, a corner, three sides, and all four. The cases with two tied winners plus a stronger third side matter most, because that rule depends directly on the rotation. A paint test over a small grid should cover a horizontal and a vertical writing mode and check that the output matches today's. That would show the direction mapping survived the move to WritingMode.